The account manager class compiles with a batch of "variable is assigned but its value is never used" warnings. The request objects returned by the account API calls are stored in locals that nothing reads. Two credential counts are computed after a manage request and then ignored. A player is cast in the invalid-credentials branch and never used. The social login handler also names its id parameter `someId`, which says nothing about what it holds. I want these warnings gone and the parameter given a clear name, with no change to how registration, login, credential removal or social login behave.

Right now several public methods in this manager start an asynchronous account API call and put the returned request in a local. RegisterAccount stores the result of WebAccountsApi.CreateAccount in `req`. LoginPlayer stores the result of WebAccountsApi.Login in `request`. RemoveCred stores the result of WebAccountsApi.RemoveCredential in `request`. None of these locals is read again before the method returns, because the outcome comes back only through the callback that gets passed in (CreatePlayerCallback, LoginRequestHandler, RemoveCredCallback). The compiler warns about each one, and the noise hides warnings that matter.

The same pattern shows up in a few other places. In the credentials-manage handler, `removedCreds` and `addedCreds` are computed from manageRequest.RemoveCredentials and AddCredentials, with a null guard on each, and then nothing uses them. The code goes straight on to fire PlayerUpdatedCallbacks. In the login failure switch, the InvalidCredentials case casts request.LocalAccount to WebAccount into `player` and then simply breaks. In OnSocialLogin, a delegate local `credHandler` is built from AddCredCallback only to be passed along, and the resulting CredentialAddRequest is stored and ignored.

The fix I'm choosing is to drop the unused locals and call the API methods as statements. Another option is to keep the locals and suppress the warning with a pragma, or to discard them into `_`. That would keep the dead bindings, though, and suggest someone meant to use them. The counts could arguably be fed into a log line or into the callback. Nothing consumes them today, and inventing a use would change behaviour, which this cleanup should not do. For the social path, passing AddCredCallback directly as a method group converts to WebAccounts.AccountRequestCallback the same way the explicit local did, so the call stays identical.

The side effects need a check. Dropping the manage-request counts is fine because the expressions are null-guarded property reads with Count, so they have no side effects, assuming those collection properties are plain. The InvalidCredentials cast is different. If request.LocalAccount were ever not a WebAccount, the cast would throw today, and after removal it won't. That is a slight behaviour shift on a failure path. The case then breaks out to LoginFailedCallbacks instead of throwing, which seems preferable. The API calls themselves still run, since only the assignment goes away.

I'm also renaming the `someId` parameter of OnSocialLogin to `socialId`, along with every use in the method: building the FBCredential, GCCredential and GPGCredential, and the comparison against alreadyExistingId. The method is public, so callers that use named arguments (`someId:`) would break. I still need to grep the project for that, though positional calls are probably the norm. The WrongSomeCredCallbacks name has the same vagueness, but renaming that event affects subscribers, so I'll leave it for now.

For verification, the main check is a clean compile with these warnings gone. Behaviourally, a test should confirm that RegisterAccount, LoginPlayer and RemoveCred still issue their API calls and reach their callbacks. OnSocialLogin should still hit each of its branches: adding an effective credential when the id matches, issuing AddCredential when no id is stored yet, and invoking WrongSomeCredCallbacks when a different id exists. A failed login with InvalidCredentials should still reach LoginFailedCallbacks.